When a user opens the cash-desk voucher viewer and picks a currency for which they have no permitted cash desk (for example EUR in a fresh database), the screen should show a clear message. The message should say that desks are enabled with the Permissions button under Master data / Cash desk settings. It should not go on to query with an empty desk list.

In frm_P_BizonylatokMegtekintese, the list query always limits desks to ValaszthatoPenztarak2Id(cmb_Penznem.Text). It builds an IN clause with SQL.Array2WhereInhez. When the user has no permitted desk for the chosen currency, that array is empty. The query then either fails or quietly returns nothing, and the user has no idea why. A fresh database probably gives the EUR desk no permissions, so anyone who tries that currency hits this.

I'll check for an empty array right after computing it. In that case I set an error on lbl_PenztarKivalasztasa through ErrorProvider1, with text that names the Permissions button of the cash-desk master data, and leave the routine. The message is wrapped in x() so it can be translated. I'll also add a UI test. It opens the viewer from the menu, waits until tmr_Load is disabled, and selects EUR. It then waits for the error on that label and asserts that it contains "Engedélyek gombjával". Finally it closes the window and checks that p.NincsHiba passes.